In the ship tutorial's node challenge, pressing the back key brings up "Do you want to close the game?" and holds the challenge while the prompt is open. Answering No should let the challenge carry on. Today it does not reliably do so: the prompt expects to resume a challenge whose state is still IN_CHALLENGE, but pausing changes the state to PAUSED. The challenge can then stay frozen, with its clock stopped, and the tutorial is stuck. Answering No must leave the challenge in play with its clock counting down again.

Right now `PauseChallenge`, among other things, sets `m_eState` to `EChallengeState.PAUSED` and sets `m_bPaused`. `ResumeChallenge` only acts when the state is PAUSED. The tutorial's back-key prompt, though, resumes the challenge on No only if it is IN_CHALLENGE. Once the prompt's hold has paused the challenge, that check fails and nothing restarts the clock. I could teach the prompt about PAUSED. But pausing is not a new phase of the challenge, and the game's callers treat IN_CHALLENGE as meaning "the challenge is running or held". So I will leave the state at IN_CHALLENGE and let `m_bPaused`, read through `GetIsPaused`, carry the pause on its own.

Because of that, every check that used PAUSED as the pause signal has to move to the flag. `ResumeChallenge` returns early when `!m_bPaused`. The branch that picks between `BeginPlay` and `ResumeChallenge` checks `m_bPaused`. `PauseChallenge` now also returns when the challenge is already paused, so a second pause does nothing. There is one case the old state used to cover for free. `OnTap` only looked at IN_CHALLENGE and `m_ChallengeOver`, so with the state left at IN_CHALLENGE, taps during a pause would reach play. It needs an explicit `m_bPaused` guard. Other code that compares against `EChallengeState.PAUSED` still needs a look, and the existing challenge and start tests that assert the PAUSED state should assert `GetIsPaused()` instead.

The new test plays the ship tutorial to its node challenge and queues Escape. It checks that the close-game prompt is showing, then presses `OnClickTutorialPopUpNo`. It asserts the state is IN_CHALLENGE and that the remaining time drops after a settle. While I am in this tutorial test file, the earlier stage should wait for the congratulations list to empty and then look for "Close the system panel." It should no longer expect "Missions are now available in Tau Ceti." after clicking the system.